Clean up readability problems in the game flow code without changing any behaviour. Several spots are harder to read than they need to be. The item-filter predicates are written as a negated equality (`!(x == null)`) instead of a plain inequality. Some local names are misleading, such as `pameCards` for melee tools, and `pEquipment` sits next to the `Equipment` property. Casts to `StatsCardBase` are redundant, and a throwaway local exists only to pass the literal 1. The same tidy-up applies across related screen and manager files. The goal is code that is easier to review and maintain, with identical runtime results.

The game class has accumulated small readability problems. The item filtering for the Darkness01 card and for Trap-class cards uses `RemoveAll` with a predicate of the form `!(CardEffects.Find(...) == null)`. It appears in two places: the state handling around the item selection screen, and the later block near line 2317. The logic is right: remove any weapon whose effects include a matching `SkipCard`/`SkipNonTrap` (or only `SkipNonTrap` for traps). But the double negative makes a reader stop and work it out. Rewriting it as `Find(...) != null` is an exact logical equivalent. `!(a == b)` and `a != b` agree for reference comparison against null, and `CardEffect` lookups return a reference or null, so nothing changes.

Naming is the second issue. In the `GS_MeleeTool` case the list returned by `CGameManager.GetCards("MeleeTool", ...)` is called `pameCards`. That name is unclear and says nothing about melee tools, so I'll call it `pMeleeTools` and update the single use passed to `pScreen.CardSelect`. In the `GS_ExitBuilding` and `GS_EnterBuilding` cases the local `CEquipmentScreen pEquipment` reads almost like the class's `Equipment` list property. The very next statements call `Equipment.FindAll`, so the two are easy to confuse. Renaming the screen local to `pEquipScreen` removes that confusion. Each is a block-scoped local inside its own `case` braces, so renaming both independently causes no clash. Only the `CurrentCost` comparison against `EquipmentPoints` refers to them, and the `>= 2` threshold stays as it is.

Third, a few casts and temporaries add noise. `mlWanderingChecks.Add((StatsCardBase)CStatsManager.Data.WanderingZombies[nIndex])` and `mlCurrentCombat.Add((StatsCardBase)pEnemy)` upcast explicitly. Presumably the element types derive from `StatsCardBase` and the lists hold that base type, so the implicit reference conversion does the same thing. Before dropping them I'll confirm that these lists really are typed to `StatsCardBase` or a base of it, and that `WanderingZombies` elements derive from it. `Add((StatsCardBase)null)` becomes `Add(null)`. This should bind to the same overload, since `List<T>.Add` has only one. The helmet check currently declares `nAntiZombieAntidote = 1` only to pass it to `DeltPoison`. Passing 1 directly keeps the value and removes a misleading name. I'll leave the surrounding `Equipment.Find` check for `Item_Helmet_Name` untouched.

I considered extracting the duplicated Darkness/Trap filter into a helper, since it appears twice almost verbatim. But that is a structural change, and this pass is meant to be purely cosmetic and easy to verify. Keeping the two sites in place, each rewritten the same way, keeps review simple. A later refactor can consolidate them.

The same style applies elsewhere, so the sweep should be consistent. `!(mnLatestSave == -1)` and the `PlayerPrefs` check in the game manager get the same inequality rewrite. `== 1 ? true : false` simplifies to `== 1`. Redundant casts on `GetComponent<CConfirmOverlay>()` in the pause and main menu screens go, and the confusingly shadowing `transform` local in the equipment screen's `Initialise` is renamed. All of these are behaviour-neutral.

There is no new behaviour to test, so verification means confirming equivalence. The project must still compile with no new warnings. The item selection list must still exclude skip items on Darkness01 and exclude `SkipNonTrap` items on trap cards while keeping ordinary ones. The building entry and exit screens must still offer extras only when at least 2 points remain. Wandering-zombie checks and combat additions must still populate the same lists, including null entries. A player without the helmet must still receive exactly one poison.